Nothing currently checks how an email address field with a display name is written out. We want a guarantee that the name comes first, followed by the address in angle brackets, and that parsing that text gives back the same address and name. Without it, a regression could silently break stored values.

The tests here build fields from a schema created with the shared Context and a FieldCode. The neighbouring test switches CurrentCulture and restores it afterwards. An email address field holds an Address and a DisplayName, and GetValue and ParseValue convert it to and from text. The risk is ordering: a formatter could put the address first, or drop the brackets, and nothing would catch it. The output also has to parse back cleanly, otherwise saving and reloading a value loses the name or mixes it into the address. I only need a test for this, since I expect the current formatting to already be correct. If it fails, the field code needs a look.

The test creates the field, sets "ann@example.com" and "Ann Lee", and asserts the exact string "Ann Lee <ann@example.com>", including the single space and the brackets. It then feeds that string back into ParseValue on the same object, checks that ParseValue returns true, and checks that Address and DisplayName still hold the original values. Parsing into the same instance is fine, because a correct parse overwrites both properties with the same values. Comparing the two properties as one array means a failure reports both values together, which makes a swapped name and address easy to spot. Nothing here depends on culture, so I leave the culture setup alone.